The UI test suite signs in to the demo client in many separate places. ReportTests, UsersRolesTests, StartTests, FileTests, NotifyTests, WorkflowTests, DashboardTests and FormJob each carry their own copy of the same steps: mark demo paid, start the app, fill in client ID, username and password, tap Login. These copies have different names and slightly different signatures, and any change to the login flow has to be made in every one of them. The suite should have a single shared way to log in that every test class uses, with no change to what the tests check.

ReportTests has a private Login(user = "admin", pwd = "Admin@123"). It calls Backend.MarkPaid("demo"), then Start(), then the Do lines that fill in txtClientID, txtUsername and txtPwd and tap Login. It throws away the resulting screen. The other test classes repeat the same sequence: FileTests as SignIn, UsersRolesTests inline and in Admin(), NotifyTests in LogInMary, and WorkflowTests in Workflows. DashboardTests and FormJob both define a LogIn of their own. The Dashboard version has an extra start flag, so it can log in from the current screen without restarting. All of them exist only because Job, the base class, offers nothing for logging in.

I'm putting one protected LogIn(user, pwd, start = true) on Job, next to Do, and deleting every copy. I'm using the DashboardTests signature because it already covers the widest case: the start flag keeps whatever of its calls skip the restart working. It also returns the screen, which the callers in StartTests, NotifyTests and UsersRolesTests assert on.

I'm not carrying the default arguments from ReportTests' Login over to the shared method. Each ReportTests call will name "admin" and "Admin@123" explicitly, which reads the same as the other classes. FormJob derives from Job, so once its own LogIn is gone its subclasses will bind to the inherited method with no changes. DashboardTests' calls, start argument included, should also bind unchanged. That's worth confirming, since a leftover copy with a matching signature in any subclass would hide the base method and draw a compiler warning.

In ReportTests the five test methods change only in how they log in. The john login in the date-format test keeps its comment about dd/mm/yyyy. Nothing the tests assert changes, so the existing tests are themselves the check. Every class should still reach the same screens, and StartTests should still see "== Dashboard ==" after logging in. I should build the whole test project to be sure no class still refers to a deleted helper.